The headless harness brings up the town scene with too little of its expected object tree, so TownMgr startup and the build/pan flow trip over missing objects. The scene setup should supply the hierarchy that TownMgr and related startup code look up: grid under the island, resource holder, pathfinding nodes, and a make-button with its OK/cancel sprites. Panning should also drive the real camera so town interactions can be exercised.

Right now the setup creates a bare "TownIsland", blanks "_goBuildParent" and "_goParent" on TownMgr, and invents a throwaway "View" object with a "Target" child for viewTf. Nothing else that startup code probably finds by name exists. There is no "grid7x7" under the island, no "ObjResource" under root, and no "AstarPath" object with a "NodesNew" child. "_goMakeBtn" is never filled in, so anything touching it or its "Sprite_OK" and "Sprite_Cancle" children likely fails. The fake View also means pans move a target the camera never sees.

I'll nest the named children where lookups likely expect them. "ObjResource" gets created only when root is non-null. I'll blank "_goMakeBtn", parent it under "_goParent", give it the two sprite children (keeping the "Cancle" spelling the lookup uses), and leave it inactive the way a hidden button would start. For viewTf I'll point it at dummy.transform and tilt holder to Euler(50, 45, 0) so the camera looks down on the pan target. This assumes dummy's first child is the holder carrying the camera, which I need to confirm where dummy is built. A test should check that TownMgr starts without null references, that the make-button starts inactive, and that a pan moves the camera.